IFoodApiException can only be built by reading a failed HTTP response. There is no direct way to create one from a status code and an already-parsed error, so other code and tests cannot raise an iFood failure without a live response. That should be possible, with a readable Portuguese message.

Today IFoodApiException, a partial class deriving from HttpRequestException, exposes ErrorCode, ErrorMessage and Body. It is filled by a path that reads the whole response body before returning. I want a public constructor that takes the operation name, the HttpStatusCode, the optional error code and message, and the raw body. That lets callers that already hold these values throw without rebuilding a response object. Faking an HttpResponseMessage just to reach the reading path would be clumsy, so a plain constructor is the better route.

The base message follows the form "iFood {operation} falhou ({status}): …". It prefers errorMessage, then errorCode, then the body, and passes the status through to HttpRequestException's StatusCode, with no inner exception. That needs System.Net imported. A test should check that StatusCode is kept and that the message falls back in that order when the code or message is null. The existing reading path probably should delegate to this constructor, which still needs a look.